When checking for an SMD channel, an organisation's own document channel preferences are ignored if the current search result has no locations for that organisation. So a DCP tied directly to the organisation never counts, and the check reports no SMD channel even though one exists. Organisation-level preferences should be found whether or not any of the organisation's locations came back in the search.

Right now the code cross-joins every DocumentChannelPreference with every location in CurrentSearchResult. It keeps a pair only when the location belongs to the selected organisation and the DCP matches either that organisation's OrganisationId or the paired location's LocationId. It then calls Distinct to drop duplicates. Because every surviving row needs a matching location, an empty or unrelated Locations list wipes out DCPs tied directly to the organisation. That is the bug.

I'll filter the DCPs on their own instead. A DCP is kept when its OrganisationId equals the selected organisation's. Otherwise it is kept when some location of that organisation has the DCP's LocationId, which I check with Any. Duplicates can't arise this way, so Distinct goes away. The result also keeps the original order of DocumentChannelPreferences. I'm not just patching the cross join with a special case for no locations, because the join was the wrong shape to begin with. The location-based matching still needs the location's OrganisationId to match, so that part behaves as before. A test should build a search result with no locations and a single organisation-level DCP for DISCHARGE with an SMD channel. It then clicks btnCheckForSmd and asserts that rtbStatus contains the found-SMD message.